The tab fallback helper only works when tabs are declared directly as TabItem. When a TabControl is bound to data items through ItemsSource, hidden tabs are not detected correctly, and the helper sets SelectedItem to a container rather than a data item. Fallback selection should work for both kinds of TabControl.

Today the check treats tabControl.SelectedItem as a TabItem. With ItemsSource binding, SelectedItem is the data object, so the pattern match fails and the code always falls back to SelectFirstVisible, even when the selected tab is visible. In the fallback loop, each item is correctly mapped to its container through ItemContainerGenerator.ContainerFromItem for the visibility check. But it then assigns that container to SelectedItem, and the existing comment admits this is only correct for directly declared TabItems. Assigning a container to a bound TabControl probably does not match any item in ItemsSource.

The fix is to go through ContainerFromItem for the current selection as well, and to assign the item itself when selecting. For directly declared TabItems, ContainerFromItem returns the item, so that case keeps working. There is an edge case. When nothing is selected, or the selected container has not been generated yet, the lookup returns nothing, so the code still falls back. That fits the existing behaviour for a null selection. Tests should cover a bound TabControl whose selected tab is then hidden, and a visible bound selection that stays unchanged. Call sites or other files that assume the container is the selection may need a look.